Removing an option in the simulator leaves some of the external-effects per-option data at its old length when the related feature is switched off. This covers share-adjustment arrays, respondents' product awareness and multistore availability. If the user later turns the feature back on, that data no longer lines up with the options and points at the wrong products. Whatever is kept for a disabled feature should always shrink along with Options.

When an option at `idx` is removed, the method trims the external-effects arrays with `ExceptAt(idx)`. It only does this inside feature guards. The multiplier adjustments and the rest of that block are trimmed only when `UseShareAdjustment` is true. `RespondentProductAwareness` is rebuilt only when `UseProductAwareness` is true. The `MultiStoreSettings` arrays are touched only when `UseMultistore` is true. The existing comment even says a disabled feature's array "keeps its old length". The data is still stored while the feature is off, so after a removal it is one element too long and shifted. Re-enabling the feature then applies values to the wrong options. The cause is that the trimming is tied to the feature flag rather than to whether the data exists.

I'll drop the flag checks and trim whenever the data is present. The share-adjustment block already null-checks each array, so it can become a plain scope. Awareness keeps its null check on the dictionary. The multistore block has to become a null check on `MultiStoreSettings` itself. Under the old flag, `MultiStoreSettings` was probably assumed non-null, and that assumption no longer holds. I'll also fix the comment so it says arrays stay the same length as Options. A test should remove an option while each feature is disabled and assert that every stored array, including each respondent's awareness array, ends up the same length as Options with the right element gone. It should also cover null `MultiStoreSettings` without throwing.